The chart import code that reads plot areas and axis scales uses local variable names that don't match what the values are. A value called gapWidth actually holds the secondary category axis id. xReverse and yReverse actually carry column/vertical and 3D flags. The axis-id dictionaries have names like axisIDToNewPXLGroup. The series-axis scale outputs are labelled as major unit and log scale/base. This makes the code hard to review and easy to break. Please give these variables names that say what they hold, keeping import behaviour exactly the same.

Right now the plot-area import builds two axis-id dictionaries, named axisIDToNewPXLGroup and axisIDToNewExcelGroup, and two booleans, xReverse and yReverse. It passes all four to ReadPlotAreaSeries. Then it hands the booleans to ExcelSetPlotAreaLayout. Next it calls the axis reader `a`, which fills two ints, gapWidth and yAxisId. For every series whose YAxisID equals yAxisId (when that is not -1), it calls RemapAxisIds with those ints and dictionaries. The names do not match the callee signatures. ReadPlotAreaSeries takes categoryAxes first and valueAxes second, and outputs isColumn and is3D. `a` takes categoryAxisIds and valueAxisIds and outputs secondaryCategoryAxisId and secondaryValueAxisId. So "gapWidth" is really an axis id and has nothing to do with bar gap width. The "reverse" flags are really orientation and 3D flags.

The series-axis block has the same problem. It calls writer.ExcelGetAxisScale with ten out parameters and feeds them, in order, to the ahVar setters j, e, b, c, h, b, e, a, g and f. The locals are named as major unit, minor unit, log scale and log base. Judging by the rest of the series-axis handling, the five-through-ten slots are probably minor unit, major unit and label unit (each an auto flag plus a value). I still need to confirm that against the ExcelGetAxisScale declaration before committing to the names. The second overload returns what is called scaleOption1 and scaleOption2. These are most likely reverse and tick-between. I'll check that against the declaration too.

I want a pure rename, not a restructure. Each out argument must stay in the same position, and each ahVar setter must get the same positional value as today. The ReadPlotAreaSeries arguments must keep their order: the category dictionary first, then the value dictionary. The same goes for `a`. RemapAxisIds must still get the value dictionary, then the category dictionary, then the secondary value id, then the secondary category id. Those are the same four values it gets now, only readable. I could reorder the setter calls or RemapAxisIds parameters so they look "natural", but that would be a behaviour change hidden in a cleanup. I'll leave signatures of external calls alone in this file.

The matching files should use the same vocabulary. `a` renames secondaryCategoryAxis to secondaryCategoryAxisId and its chartId parameter to sheet. SetPlotAreaFormat and ReadPlotAreaSeries rename their short/int pair to sheet and chartIndex. ReadPlotAreaSeries declares its dictionaries as categoryAxes then valueAxes, matching how this caller passes them. With those in place, a reader can follow one id from `a` through to RemapAxisIds without guessing.

Edge cases are only about ordering mistakes. I must not swap categoryAxisIds and valueAxisIds anywhere, because both are Dictionary<PlotAreaType, List<uint>> and the compiler would not catch it. The two ints and the two bools have the same problem. The -1 sentinel check on the secondary value axis id must stay as it is.

A test should import a workbook with a combo chart that has a secondary value and category axis, plus a 3D chart with a series axis. It should check that the series still bind to the right axes after remapping. It should also check that the series-axis scale values (the auto flags and units), the reverse and tick-between flags, and the axis location match what they were before. Ideally it should compare the full chart model before and after, to prove nothing moved.